Parts of the sine calculator's code are noisier than they need to be. Some temporaries exist only to be passed on once, and some type names are fully qualified where a short name would do. The code should read more tightly while drawing and parsing behave exactly as before.

In the window code, the parameterless DrawSine builds a SolidColorBrush from GraphSettings.DefaultPointColor into a local named Brush. Its only use is to pass it straight to the brush overload. The parsing block copies each of A_TextBox through D_TextBox's Text into sA..sD, then calls double.Parse on each copy. None of these locals is reused, so I'll pass the brush inline and parse the Text properties directly. Parse order, the try block around it, and the SetProperties(A, B, C, D) call stay as they are. A bad entry still throws at the same point and is caught by the same handler.

Alongside this, the drawing helper's DrawBackgroundAndDefaultWave signature spells out System.Collections.Generic.List<System.Windows.Point>. That file already imports System.Windows, so adding a using for System.Collections.Generic lets it read as List<Point>. I'll check that no other Point type makes the short name ambiguous there. Nothing observable should change, so existing tests of parsing valid and invalid input should still pass unchanged.